The trimming-select serialization helpers have unreadable names, `ini` and `inj`, and this trimmed-curve class calls them when writing Trim1 and Trim2 to JSON and XML. They should have names that say what they return. Nobody can tell from the call sites what is produced, and the naming clashes with `getJson`/`GetXml` used elsewhere.

When this trimmed curve serializes itself, setJSON stores `Trim1.ini(dtm)` and `Trim2.ini(dtm)` under the "Trim1" and "Trim2" keys. WriteXml appends `mTrim1.inj(...)` and `mTrim2.inj(...)` as the "Trim1" and "Trim2" child elements. On the trimming-select type, `ini` builds a JObject from the parameter value and/or the cartesian point, and `inj` builds the matching XmlElement. Only the names are the problem: they say nothing about the return values, and the rest of the class already uses `getJson`/`GetXml` for BasisCurve. The same cleanup gives other cryptic members readable names too, such as `pxa` becoming `mRepresents`, and the loop and face helpers.

I'm renaming the two methods to GetJson and GetXml and keeping their signatures unchanged. Here I only update the two call sites in setJSON and WriteXml. Behaviour stays identical: the same keys, element names and attribute values. Any other callers of `ini`/`inj` in the project still need a search, or the build will break. A round-trip test should pin down that a trimmed curve with both parameter and point trims produces the same JSON and XML as before.